When a customer ID lookup gets an expired token, it refreshes the token and retries the lookup. The retry does not send the caller's token calling type. It sends 0, so the replayed call may behave differently from the original one. The retry should reuse the type the caller passed.

GetCustomerID takes a tokenCallingType. The class keeps _callTokenType so that ReServiceCallAsync can call GetCustomerID again after the token refresh. That field is readonly and nothing ever assigns it, so it always holds the default 0. An existing comment in ReServiceCallAsync admits this. The model is already stored for the replay, but the token type is not. I drop readonly and set _callTokenType from tokenCallingType at the start of GetCustomerID, next to where the model is kept. The stale comment goes too. Passing the type as a parameter into ReServiceCallAsync would also work. Setting the field is simpler, though, and matches how the class already keeps state for a replay.

The same pattern appears in many sibling services, including PostDUIContact, PostUserManual, PostDashboard and PostForgotPassword. They all get the same fix. One side effect is that the retry writes the same value back into the field, which does no harm. A test should force an expired-token response and check that the second call carries the original tokenCallingType, not 0.